Every test class that needs a signed-in app repeats the same steps: wait for the login page, find its Sign In button by name, and press it. The start tests have their own helper for this, and the other classes copy the steps inline. The page-navigation and "signed in and on the map" sequences are copied the same way. I want one shared way to do each step, so the tests read shortly and a change to the login page is fixed in one place.

In the start tests, a static SignIn helper casts app.CurrentPage to LoginPage and looks up "SignInButton". Because of that cast, every caller first awaits WaitForPage<LoginPage>, or the cast could fail while the app is still starting. EntryPageTests, SettingsPageTests, TaskPageTests and MapPageTests each repeat the same press inline. They also repeat OnMain with NavigationService.Navigate, and the full sequence of sign-in, ResetCache, open the map and wait for IsInitialized. I am moving these onto the FieldApp harness itself as instance members: PressSignIn, which waits for the login page and then presses the button, and Navigate. I am also adding a static OnTheMapAsync that takes the user and an optional before hook, so it covers both the MapPageTests and SettingsPageTests forms. These belong on FieldApp rather than in a shared base class, because every test class already holds a FieldApp.

PressSignIn does its own wait, so in this file the separate WaitForPage<LoginPage> before pressing can go, along with the SignIn helper. The offline test is the exception. There the network has to be taken away only after the login page is showing, so that explicit wait stays ahead of TakeNetworkAway. The tests should still prove the same things as before: a sign-in with access reaches Initialize with one token issued, the nopackage user reaches NoAccess, and with no network the app reaches Offline with zero tokens issued.